The code that builds the start scenes for the headless host has grown noisy. Several components get fields set explicitly to empty values: an empty reward-ID list, an empty weather component list, an empty prefab array, and an empty layer list on the title music. Buttons go through a wrapper that adds nothing over plain component creation. The initial save game setup also hides its intent. I want the setup to state only the wiring that carries meaning, with the same scenes, objects and references as today, so the builder is easier to read and extend.

Right now the host setup code creates each manager with `Objects.Child(...).AddComponent<...>()` and chains `.Set(...)` calls for its serialized fields. Several of those calls pass nothing useful. `furnaceRewardIDs` gets a fresh empty `List<RewardSourceID>`, `weatherComponents` gets `SetItems` with no items, `defaultPrefabsInScene` gets `new GameObject[0]`, and the `TitleMusic` asset gets an empty `MusicTrack.EnumKeyedListMusicTrackLayer` for `trackLayers`. The `List<>` usage is the only reason the file imports `System.Collections.Generic`.

These sets look like leftovers from before the object helpers could fill fields. `Asset` returns `asset.Filled()`, and `FillScripts` calls `Filled()` on the MonoBehaviours under a root that pass a check inside its loop. I expect that fill step to give null collection fields an empty value, which makes the explicit empties redundant. That is an inference, though. Before I drop them I still need to check two things. First, that `Filled` covers these field types: a generic list, an array and the enum-keyed layer list. Second, that it runs for components added straight onto scene objects and not only inside prefabs. If a manager reads one of these fields in `Awake` and the fill has not touched it, the result is a null reference at startup. The full start-up run will show that quickly.

The `Objects.Button` helper is a one-line pass-through to `Objects.Add<Button>`. It reads as if it sets up something special about buttons when it does not, so I am removing it. The save slot's delete button, and the back and start-game buttons in the confirm menu test, then call `Add<Button>` directly. `BlankSprite` is likewise used only by `Image`, so I am folding it into that method. Deleting `Button` means every caller has to move in the same change. Any caller I miss will fail to compile, so the compiler finds them all.

`InitialSaveGame` currently pulls `townUpgradeLevels` into a local and then writes zero at index `GetValues(typeof(TownUpgrade.ID)).Length - 1`. The local adds nothing, so I am inlining it. The part that needs explaining is why the code writes to the last index at all. My reading is that the write makes sure the enum-keyed list covers every upgrade ID at level zero. A short comment saying the asset holds a zero level for every town upgrade says that better than a named variable would. Whether the indexer grows the list is worth confirming in `EnumKeyedListInt`.

I am also taking two small related cleanups elsewhere in the host. First, picking a save slot now sends a real pointer click instead of invoking `onClick` directly. That exercises the same path a user's click takes, which is why `UnityEngine.EventSystems` gets imported. Second, the level-manager state string is built with null-conditional access instead of the long ternary, which keeps the substring after the last '+' in one place.

None of this should change behaviour. What a test should pin down is that the start scenes still build and the title screen appears. Choosing a save slot must still start a scene load, and the level manager's state transitions should print the same names as before. The confirm-menu test should still find working back and start-game buttons. If any manager depends on one of the removed empty collections being non-null, this is the run where it will fail.